The frmCalculo form still declares a title label and the start and end month calendars, but the form is not meant to carry them. Those leftover declarations keep it out of step with the rest of the form's code. The form should compile cleanly without them.

The field list for frmCalculo declares `_titleLabel`, `_endCalendar` and `_startCalendar` as `Friend WithEvents` controls. Other parts of the same partial class are being reworked, including a new part that holds the percentage-mode helpers. These three fields are probably either declared a second time somewhere else, which VB rejects, or simply no longer used by the form. Either way, the fix is to delete the three declarations and keep the rest of the field list as it is. I prefer that to renaming them or adding stub controls, because nothing in the new parts uses them.

What still needs a look is every remaining reference to these names. That covers `InitializeComponent`, any `Handles _startCalendar...` or `Handles _endCalendar...` clauses, and any code that reads dates from the calendars or sets the title text. Each of those has to go or be pointed elsewhere, or the build fails. A test should confirm that the project compiles and that frmCalculo opens and runs its percentage calculation without these controls.